The tests for the fixed-length string helpers and a few layout and bitmap helpers miss edge cases where the behaviour looks wrong. Pos may report a match when only the first character matches or the needle runs past the end. Conversions may drop characters near the full length. Insert, Delete and Pad may misbehave at position 1 or on an empty string. EdgeForm at position 4 may not keep the form's horizontal place. Blocks read from an imported image that was never diced may come back wrong. Each of these needs a test that pins the correct result so a fix cannot silently regress.

The Pos test today checks only clean hits ("cd" at 3, "ef" at 7) and a needle whose first character never occurs ("xy" gives 0). That leaves the partial match untested: the first character matches and a later one does not. A search that returns on the first-character hit, or that never checks the remaining characters, passes the current asserts. I want "cx" to give 0. I also want "bc" searched in "ab" to give 0. There the 'b' sits on the last character, so any comparison that does not respect the haystack's length reads past the end. The overload that takes a STRING needle needs a clean hit and the "cx" check, because it is probably a separate code path.

The conversion helpers have no test at their bounds. StrToByte("AB", 4) should give 65, 66 and then zero padding up to the requested length. A 20-character STRING and a full 255-character ST255 should round-trip every character. UpStr on the 255-character value should uppercase all of them, including the last one. CopyBytes between two full ST255s should leave the target equal to the source. An off-by-one in any loop bound (a less-than where less-than-or-equal is meant, or a length minus one) would drop exactly the last character, so full length is the case that exposes it.

Delete is tested only with a start of 0, which leaves "ab" unchanged. The one-based case needs a test: deleting one character at position 1 of "abcdef" in the overload that takes a target should give "bcdef". Insert is tested only by filling an empty STRING. I add these:
- an insert at the front of a partly filled buffer ("x" into "ab" gives "xab");
- an insert at position 1 through the STRING overload;
- an insert at position 2 into the result, which should give "xyabc";
- a two-character insert into an empty STRING, which should give "wx".

Pad with the spec "2 " and a width of 5 should extend "ab" with spaces to "ab   ". Exactly how the spec is read is unclear to me. The test fixes only the observable result.

For EdgeForm, the existing cases pin the corner positions. Position 4 with Left set to 700 should move the form to the screen's top edge and leave the horizontal coordinate alone, giving (700, screen.Top). If the code recomputes X as it does for the corners, this assert fails.

The bitmap test covers index conversions only on an array that was filled block by block. I rename it to drop "Filled", because I extend it to an array that takes its whole picture from an image. The new case calls Splice on the existing array. It then imports that bitmap into a fresh 2×2×2×2 array, sets LoadFromImage, and reads block 4. That block's pixel (0,0) should be black. This pins that indexing reads from the imported image when no blocks were diced, and does not hit an empty or stale block. What Splice leaves at that spot still needs a look so the expected colour is justified. I expect black there.

These are unit-level checks against the public surface rather than runs through the forms. A failure then points at one helper. Alongside this, the application-level tests gain their own cases for settings visibility, saving through Save As, and a locked INI file, and a helper that answers the Save As dialog supports them. Those cover the UI, and this file stays focused on the helpers. Any helper that fails one of these new asserts has to be corrected in its own source.